The shared libraries this terminal builds against now use the TickerPlant_Global, TickerPlant_Common and TickerPlant_UI namespaces. This source file still imports and fully qualifies the older LorvaDex_* names, so it no longer lines up with those libraries. The segment-enable routines that read the logon response's allowed-segment list are among the places that refer to the old names. The file needs to refer to the current namespaces, so that it builds alongside the other modules being updated in the same way. The feed and segment enabling behaviour must stay exactly as it is.

The file opens with using directives for LorvaDex_Global, LorvaDex_Common and LorvaDex_UI. Several methods also spell out LorvaDex_Global.tagInfoFeedSegmentAllowed[] when they take the SegmentAllowed array from m_stInfoFeedUserLogOnResponse.UserPrivilegesResponseInfo. These include EnableDisableEventTracker, EnableDisableDerivatives and EnableDisableForex. There is also the routine that tracks bIsFeedEnable_Insurance, and the one that tracks the MCX, NCDEX and ICE flags. Each of them loops from zero to nNoOfRecord - 1 over that array and reads SegmentId to decide which features to switch on.

The problem is naming, not logic. The types these methods use now come from the TickerPlant_* namespaces. Other consumers, such as the news-privilege builders and the module that holds m_stInfoFeedUserLogOnResponse, are moving their references to TickerPlant_Global, TickerPlant_Common and TickerPlant_UI. The field this file reads is probably declared as a TickerPlant_Global type elsewhere. If this file keeps the old names, it will not resolve the types against the updated libraries. Even if it did, it would be out of step with the rest of the project.

I see two shortcuts. One is a namespace alias that maps the old names onto the new ones. The other is to drop the explicit qualification, since a using directive already brings the type into scope. I am not taking either. An alias keeps the retired name in the source and makes later readers wonder which library is meant. Removing the qualifier goes beyond a rename and could create an ambiguity if another imported namespace, such as VelviNor or NorviNor, has a type with the same name. So I will replace the three using directives and swap the LorvaDex_Global prefix for TickerPlant_Global at each tagInfoFeedSegmentAllowed declaration. The other consumers are handling the rename the same direct way.

Runtime behaviour should not change. The loop bounds, the false defaults of the bIsFeedEnable_* flags, and the early return of -1 after logging "Application is not initialised." all stay as they are. The existing comment still holds: a zero or negative nNoOfRecord leaves every flag false. The log strings passed to CErrorLog.WriteLog contain method names, not namespace names, so they need no edits. The one real risk is a type or member that behaves differently under the new namespace. That would matter only if the libraries changed more than the name, and I should confirm they did not.

Beyond this file, I need to check the remaining modules and the project references. Every LorvaDex_ token has to be gone, and every assembly reference has to point at the libraries that expose the TickerPlant_* namespaces. I also want to search for namespace-qualified type names stored as strings, such as in configuration, XSLT or serialized settings, because a compile-time rename would not catch those. These still need a look.

For verification, a clean build of the whole solution is the main check, and so is a search that finds no remaining LorvaDex_ references. Behaviour tests should feed the segment-enable routines a logon response with known SegmentAllowed entries. The Insurance, MCX, NCDEX, ICE, derivatives, forex and event-tracker flags should come out the same as before. A case with nNoOfRecord set to zero should confirm that every flag stays false.